The NMEA/binary parser class keeps its reference to the owning data source in a protected field named `mxd`. The name says nothing about what the field holds, so anyone reading the parsing code (EPO acknowledgement handling, NMEA logging and forwarding, NMEA version detection, TTFF reporting) has to look up the declaration to understand it. Because the field is protected, derived classes see the same unclear name. The field should have a descriptive name that matches its type, `DataSrc`, and behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the parser stores the `DataSrc` passed to its constructor in a protected field called `mxd`. Every call back into the data source goes through that name. Binary message id 2 with `pktLen >= 12` fills `m_MTKIO.EpoAcq` and calls `ImportMessage`. Each NMEA packet calls `WriteRcTBoxRx` and `WriteRcTBoxCustom` and writes to `fileIo`'s message record log when one is open. The first RMC seen while the version is still `VER_NONE` calls `SetNMEAVersion`. The TTFF update calls `SetPosFixTTFF`. It's unclear what `mxd` stands for, and the type name is the clearest description of the field, so I'm renaming it to `dataSrc`.

I'm doing a straight rename of the field and every use, not adding a property or wrapping the calls. A property would change how derived classes reach the member and adds indirection the code doesn't need. The rename keeps the field protected and keeps every access and null check the same. The null guards on the binary EPO path, the NMEA write path and the RMC version path stay as they are, including the extra `fileIo` and `theForm` checks. The TTFF call doesn't check for null before calling, and I'm leaving that alone because changing behaviour is out of scope here.

The riskiest part is other code that still uses `mxd`. The field is protected, so derived classes probably touch it, and I need to search the whole project for `mxd` and update those uses in the same change. Otherwise the build breaks. A local variable or parameter elsewhere could also be named `mxd` and be unrelated to this field. Those must stay as they are, so I'll check each match by its scope instead of blindly replacing the text. I also need to watch that no existing local named `dataSrc` would shadow the new field name inside these methods.

No test is needed for new behaviour, since nothing changes. A successful build is the main check. A parsing run should still show the same side effects: an EPO acknowledgement reaches `ImportMessage` with the MTK type, NMEA lines are written to the record log with the optional timestamp prefix, and the NMEA version is set once from the first valid RMC.